The helper that turns a pair of Xamarin.Forms text alignments into a WinForms ContentAlignment is hard to read. Its parameter names use underscores, and its locals are misleading: the one called `h` holds the vertical (row) factor and `w` holds the horizontal (column) factor. It also casts every enum to int before matching. I want it to read plainly and match its own doc comment, while every alignment pair keeps mapping exactly as it does now.

ConvertTextAlignment takes `h_alignment` and `v_alignment`. It computes a row factor from the vertical value (Start 1, Center 16, End 256, anything else 16) and a column factor from the horizontal value (Start 1, Center 2, End 4, anything else 0). It returns their product cast to ContentAlignment. The arithmetic is correct, but the row factor lives in a variable named `h` and the column factor in `w`. A reader checking this against the doc comment's rows-by-16 and columns-by-2 description sees the axes swapped, even though they are not. Casting both the switched value and each case label to int adds noise and buys nothing. Switching on the enum directly gives identical matches, and the compiler can check the case labels against the enum type.

I'll rename the parameters to `horizontalAlignment` and `verticalAlignment`, and the locals to `rowFactor` and `columnFactor`. I'll drop the int casts and match the enum members directly. The argument order stays the same, so callers are unaffected. The fallback arms stay exactly as they are. I'm not changing behaviour here, although an unknown horizontal value still produces 0, which is not one of the nine alignments; that deserves a separate look. A test should cover all nine Start/Center/End pairs, including End vertical with Center horizontal giving BottomCenter (512). Because this is a rename, those results must be the same before and after.